The Gaussian elimination solvers return wrong answers for some perfectly solvable systems. If eliminating an earlier column leaves a zero on the diagonal, that row is never swapped, so the solution comes out wrong. The solver wrapper also ignores the failure result, passes back a half-reduced column, and only works when the builder makes one particular matrix type. Solvable systems should give the correct solution, and systems without a unique solution should fail clearly.

Each elimination routine, the double[,] one in LinearEquationSolver and the overloads in GaussianElimination, first runs one loop that swaps in a nonzero row wherever M[i, i] is exactly zero. Only after that does a second loop do the division-free elimination. A diagonal that the elimination itself zeroes out is never revisited. For x + y = 3, x + y + z = 6, y + z = 5, eliminating x leaves 0 at (1, 1) with a nonzero y below it. My fix is to fold the two loops into one, so the zero check and swap run just before each column is eliminated. I am keeping the exact-zero rule and not adding partial pivoting by size. That keeps the change small, and the comments already state that there is no pivoting by size. A column that is zero at and below the diagonal still returns false.

GaussianEliminationSolver.Solve casts the augmented matrix to CoreMatrix. Any other type becomes null and then throws. It also discards the boolean from LinearEquationSolver. I will have it call GaussianElimination.Solve on augmentedMatrix directly, through the IFeMatrix indexer, so the solution lands in the storage that is read back. A false result will throw an InvalidOperationException. The comment on the unused solver field and the Print call change to match. The test should solve that 3×3 system through all three entry points and get (1, 2, 3). It should also check that the singular 2×2 [[1,1],[1,1]] system makes the factory-made solver throw.